Order replies coming back from the OMS listener update the open order book, but their messages never reach the message area or the Order > Order Messages window. A user who places an order sees it open or move to the completed grid, yet Order Messages stays empty. The user then has no readable record of what the exchange said about each order, such as "[Order] NSE CM LMT BUY CASH 10 RELIANCE EQ @ 90.00". Each order's message should appear in Order Messages, both for orders that stay open and for orders that execute. This should also hold when the local cache is off.

At startup the code builds m_MdiMsgArea and calls InitialSubscribe, then subscribes the workspace and exchange status. Nothing ever calls m_UpdateMessageArea.RegisterMessageArea. The component that turns order replies into message lines therefore has no message area to write to, and Order Messages never gets a line. The fix belongs in the startup sequence: register m_MdiMsgArea right after InitialSubscribe, so it is wired up with the rest of the message area. I could register lazily when Order Messages opens, but the replies should reach the general message area whether or not that window is open. The startup path is where the message area's life begins, so registering there is the natural place.

The existing test, OrderRepliesReachTheOpenOrderBook, sets up only the listener and the Order Status book. It does not go through the LoadAll startup. So I will extend it to copy what startup now does: create an MdiMsgArea on session.Mdi, call InitialSubscribe, and register it. Then it opens Order Messages the way the user does, by calling the private menu handler mnuordMsgToolStripMnuItm_Click through reflection. It picks up the resulting Announcements form from the m_OrderAnnouncements field.

The messages arrive asynchronously, so the test has to poll. It pumps Application.DoEvents and sleeps in a bounded loop until fgcAnnouncements has a "message" cell containing each order's text. It then asserts the full text of the open order's line, "[Order] NSE CM LMT BUY CASH 10 RELIANCE EQ @ 90.00". For the executed order it asserts only a fragment, "BUY CASH 7 RELIANCE", so the test does not fix a price or exchange-status format I have not pinned down for executions. The registration is static state on MdiTrading, so the finally block must register null again and close the Announcements form. Otherwise later tests would see a message area whose form has gone.

One thing still needs a look. The registration now runs before m_ActiveWorkSpc.Subscribe. Any order reply that arrives before the workspace and exchange status subscribe then lands in the message area, which is what I want, but I should confirm the area can accept updates that early.